The overlay has several problems. Ending a session before it starts, for example by cancelling the first thread dialog, crashes, because the app watcher never existed. The comment thread also keeps sleeping until the scheduled start. Resizing the form nudges every scrolling comment one tick to the left. Top-lane wrap-around always pins comments just above the bottom instead of wrapping them. Paint and resize read the comment lists and lanes without the lock the comment thread uses, and the shadow brush is never disposed. I want ending and resizing to be clean at any moment, and wrapping to behave as described.

Right now the end path calls appWatcher.end() unconditionally. A worker that is created and then ended without ever starting has no watcher, so that call fails. The start wait in view() only checks startTime against DateTime.Now. An end requested during the wait therefore does nothing until the scheduled time passes. I'll guard the watcher with a null check and add !TerminateFlg to the wait condition, so the thread falls through at once. It then reaches the existing TerminateFlg checks and returns. A test should build a worker from a history, call doEnd() without starting it, and assert that history.isRealive ends up false without an exception.

The wrap-around bug is in CommentPosition. Past the lower limit, nTop is reduced by the area height (Bottom − Top). After that, "nTop < backPosList.Bottom" is practically always true, so every wrapped comment is pinned at Bottom − (Height + 5). The intent is to pin only when the wrap overshoots above the area. The test has to be against Top. The same comparison in the sibling worker gets the same fix, and I'll reword the comment to match.

ResizeCommentPosition rebuilds the lanes and re-places visible comments. For Scroll comments it also recomputes one tick's step, with speed set to .125 or .15 depending on commentShadow. It subtracts that step from Left and writes the result back. This means every resize moves comments as if a frame had passed, on top of the normal movement in CommentPosition. Movement belongs only to the comment thread. So I'll read nLeft from viewComment.Left unchanged and drop the speed variable and the nViewWidth step. I'll keep workWidth for setCommentHeightPos and addCommentPosition, since that is the lane-width value that has to match CommentPosition. The off-screen check (nLeft + Width < 0) keeps working on the current position.

The class comment says viewList and commentList are plain Lists and that changes to them go through lockObj in view(). LabelPaint, TransFormResize and changeBackPositionSize all run on the form thread and touch viewList and backPosList with no lock. A paint can iterate viewList while view() removes from it, and a resize can replace or reshape the lanes during placement. I'll wrap the LabelPaint loop and both resize bodies in lock(lockObj) and update the class comment to say so. ResizeCommentPosition is called inside the lock. Monitor locks are reentrant, so any call path that already holds lockObj is unaffected.

One thing needs checking before I rely on lockObj here. The sibling worker deliberately locks viewList instead of lockObj, because a subclass there holds lockObj while waiting on the form thread. If anything in this class or its subclasses holds lockObj while it Invokes onto the form thread, taking lockObj in paint or resize would deadlock. I need to read those paths. If I find such a wait, I'll switch to a dedicated lock object. In LabelPaint I'll also dispose shadowBrush once the loop finishes, next to the per-comment brushes that are already disposed, and fix its comment.

Other pieces move together with this. The sibling worker gets the same watcher guard, early exit from the wait, Top comparison and no-step resize. The back-position list gets a fix where a taller comment fully covering a band counts as overlapping it. It also stops duplicateCount going below zero. Tests should check that a never-started worker ends cleanly, and ideally that a resize leaves a scrolling comment's Left unchanged.